The bank window does things nobody designed. Nothing in the game opens it, yet its arrows move two counters whose meaning the window never explains, and Done closes it. The only test pins this placeholder behaviour down as if it were a feature.

The window should stay in the project as an inert stub with no counting and no closing, so that no invented behaviour is carried forward. The test suite should stop describing the bank as something it covers.

Right now ContainerBankMenu keeps two private ints, _count and _time. The Less and More handlers step _count by one and refresh the main label through _UpdateLabelText. The time handlers step _time and write it to _labelTime with a "{0:n0}" format, and _OnDoneClick calls Close. A test opens the window through GuiGlobals.Instance.ShowBankMenu on the world map, clicks the arrows and checks that the labels read "1", "1" and "-1", then checks that Done closes the window. Its own summary says nothing in the game opens the window. So this test guards numbers that mean nothing.

I could keep the counters and only relabel them. That would still give the bank made-up semantics that a real design would have to undo. Instead I am removing the two fields and emptying the five click handlers, Done included, while keeping the handler methods. That way the wiring and the child lookups in the window's setup stay untouched, and the window still builds without errors. The catch is that Done no longer closes the window. Anyone who later makes the window reachable will need to give it real behaviour.

Once the handlers are empty, _UpdateLabelText may have no callers left, so I need to check that. _labelTime stays declared, and I should see what else uses it. On the test side, I delete the J36 test and drop "and the bank" from the class summary, since the class no longer covers the bank. No new test pins down the inert window, because there is no behaviour worth asserting.